The Python parser, its semantic model and the code explorer refer to token and node kinds by names that the Python lexer-token and node-type enumerations do not define. Examples are import statements, class and function definitions, suites, "for" target lists, call and attribute expressions, and literal types such as Int or String. Because of this the Python support does not build. Each of those names should resolve to the matching existing kind. The few that have no counterpart need kinds of their own that do not clash with existing values, so the parser and its consumers compile and agree on node identities.

At present the lexer-token enumeration ends with CustomIdentifier_Literal, and the node-type enumeration ends with MemberAccessExpression. The node types cover Unit, UsingList, Using, UsingAlias, Class, Method, ParameterList, BlockStatement, ExpressionList, the operator expressions and the display expressions. The code that consumes them is written in Python vocabulary: import statements, class and function definitions, suites, argument lists, "for" target lists. It also uses a handful of literal-type names. None of those names exist in either enum, so every reference fails to resolve.

I do not want to rename the existing members. Other languages' parsers may mirror the same layout, and existing code may compare against the current names. Instead I'll add aliases that point at an existing kind, such as Suite equal to BlockStatement, Call equal to InvocationExpression and ClassDef equal to Class. An alias carries the same numeric value, so a node the parser tags under one name still matches a check written with the other. On the lexer side, Identifier_Qualified maps to CustomIdentifier_Literal and SingleLineComment_Literal maps to Comment_Literal. Rewriting every consumer to use the current names would also work, but it touches far more code, and the Python-flavoured names read better where they are used.

Some names have no real counterpart. The parser keeps a literal's lexer token as its type specifier, so Int, Float, Double, Char and String take their values by casting the matching PythonLexerToken members. Those values come from a different enum and may equal some unrelated node kind, and I accept that on purpose. The kinds that are really new (Block, Const, BitwiseAndExpression, MapDisplayExpression and the rest) start at an explicit 110. I still need to confirm that the highest existing node value is below 110, and that no literal-token cast lands in the range from 110 up. DictGeneratorExpression aliases MapDisplayExpression. Boolean is pinned at 114 so the members after it keep predictable values.

There are edge cases. Aliases make several names share one value, so a switch over PythonNodeType that lists both an alias and its target will not compile because of duplicate case labels. The same happens if a literal-type value equals another label in the same switch. Enum.ToString also returns one of the equal names, and which one is not specified, so any display or logging in the code explorer that prints kind names might change. I'll look at how it formats them.

Something else has to change alongside this. The semantic model's local-variable loader compares a child against ExpressionList. The consumer is meant to use ForTargetList instead, and I'm mapping that to ForInitializerStatement, not to ExpressionList. That changes which child nodes feed LoadLocalVariables. I need to check which kind the parser actually emits for a "for" target list, so the loader keeps finding loop variables. Other consumers that pick an alias should get the same check against what the parser really produces.

A test should pin down that each alias equals its intended target, for example ForTargetList against ForInitializerStatement and Call against InvocationExpression. It should check that the literal types equal their lexer-token values and that the new kinds from 110 up do not collide with any existing node kind. A parse of a small module with a for loop should also confirm that the loop variables still appear as locals in the semantic model.